The histogram binning code in the image analysis namespace wraps each bin-index calculation in an extra cast and several layers of redundant parentheses, repeated in three places. This makes the expressions hard to read. They should be simplified without changing which bin each value lands in.

In each of the three binning loops, the pixel value is normalised with (value - rangeMinBin) / realRange. It is scaled by numBins - 1 and passed through Convert.ToUInt16. Then it is cast to ushort again before being used to index tmpBins. Convert.ToUInt16 already returns a ushort, so the outer cast does nothing. The surrounding parentheses only repeat the grouping that the arithmetic already has. I plan to drop the cast and the extra brackets and leave the inner grouping as it is. I am not switching to a plain cast or Math.Round, because Convert.ToUInt16 rounds rather than truncates and also throws on out-of-range input. A plain cast would move values between bins, and either switch would change the overflow behaviour.

Evaluation order stays the same, and so do the rounding and the overflow behaviour. The guard before each calculation that continues past some values is also left alone. A test should build histograms for known inputs at the range edges and at bin midpoints. It should confirm that every count in tmpBins is the same as before.